The helper that places the player two metres in front of an object lives privately in the station tests. New HUD tests also need to stand the player at a workbench, for example, and would otherwise duplicate it. It should be available to every test class in the suite.

Right now StationTests has a private static StandBefore. It takes the game and a station component, moves the player's CachedTransform to 2 m before the target along -z, calls ResetPrevPosition on the movement controller, and returns the player. Open uses it, and so does the crate-carrying test. The HUD tests I'm writing need the same placement at a workbench so the craft HUD's workbench marker comes into play. Copying the helper there would leave two copies that can drift apart. TestGame already holds the shared helpers like Press, Click and StartNewGame, so I'm moving it there as a public static method and adding the PlayerControllers using directive that PlayerViewController needs.

The behaviour stays identical. It uses the same offset and the same ResetPrevPosition call, so the player doesn't get a spurious movement delta. I only rename the parameter to target, since it's no longer station-specific. Both call sites in StationTests switch to TestGame.StandBefore. The existing station and crate tests should keep passing unchanged, and that confirms the move.